Across the tutorial classes, the three integer arguments passed to ShowDialog are held in locals whose names vary from file to file: speaker/face/pointer in some, tutorialId/farmId/botDelay in others, sometimes in a different order. Nobody can tell what each value controls, so tuning a dialog is guesswork. Every tutorial should name these arguments the same way, matching their real meaning, with behavior unchanged.

In this tutorial (Tutorial_17) each dialog step sets three ints named speaker, face and pointer, builds a list of KeyValuePair lines, and passes everything to ShowDialog. Elsewhere the same three slots are called tutorialId, farmId and botDelay, and Tutorial_21 even declares farmId before tutorialId. The names say nothing true about the arguments. As far as I can tell, the first is the step id, the second the hero shown on the left, and the third the hero on the right, where -1 probably means no hero on that side. I will confirm that against the ShowDialog signature before settling on stepId, leftHeroId and rightHeroId.

The fix is a straight rename, applied the same way in every tutorial. Each value and each argument position stays exactly as it is. In this file that means the first block keeps 1, 1, -1 and the second block keeps 3, 1, -1, with the later block reassigning the same locals. I considered giving ShowDialog named parameters or a small struct, but that spreads into TutorialBase and every caller, so renaming the locals is the smaller step. One case needs care: in Tutorial_29 the first local is also used as a line's speaker key, so that reference has to be renamed too. The only test is that the project compiles and each dialog looks the same as before.